The background-work type goes by several names across the codebase. Server discovery in ServerInstanceLocator calls it EnumerationTask, while other components use AsyncFunc, TaskContext or a global Task alias. Readers can't tell these are one type, and a shared alias named Task clashes with the framework's Task. Every use should refer to the single type, AsyncTask, by its real name.

ServerInstanceLocator holds its background network scan in a field typed EnumerationTask. RefreshNetworkInstances builds one from a Func<EnumerationTask, object> pointing at EnumerateNetworkInstances, attaches OnEnumerationCompleted and starts it. The completion handler detaches itself, reads Result as IList<string> and resets the field with an explicit (EnumerationTask)null cast. Other parts of the project spell the same concept AsyncFunc, TaskContext or Task, and the global-using file maps names such as Task and ServerBrowser onto real types. The cause of the confusion is that aliasing: the type's actual name is AsyncTask, and the aliases hide that. Adding one more alias would not fix this, and keeping Task as a global alias risks ambiguity with System.Threading.Tasks.Task.

So I rename every reference here to AsyncTask: the field, the Func type argument, the worker parameter and the null cast. Behaviour should stay identical. The start, completion, Result read and handler removal all go through the same instance, and only the spelling changes. Once the aliases file drops these mappings, every other consumer has to use the real names in the same change, or the build breaks. Any remaining uses of EnumerationTask or ServerBrowser elsewhere still need a look. A test should check that a refresh still fires RefreshStarted, completes, and fills the network instance list from the enumerator result.